When two buildings each have a rain water harvesting pit with the same type and name, the view shows the wrong depth, free board or area for at least one of them. The level and area marks are matched to each pit by type, name and direction only, so marks from the other building's pit get mixed in. Each building's pit should be measured only against its own Start/End, Bottom/Free Board and Internal Area marks. Then a "Block B" pit reports its own values (for example 2.50) next to Building 1's 3.00, and the two are not blended.

For each structure row in dtStructures, the code sets a RowFilter on the dtMarkDetails view and copies out three subsets. The first is the depth marks (ObjectFace 'Start Level' or 'End Level'). The second is the free-board marks ('Bottom Level' or 'Free Board Level / Water Level'). The third is the 'Internal Area' marks. Each filter matches objvalue2, objvalue5 and ObjectDir against the structure row, and all three filters also match fields earlier in the filter. None of them uses the field that tells which building the structure belongs to. So when Building 1 and Building 2 both hold a pit of the same rain type and number, the depth filter finds four level marks instead of two. Its "Rows.Count > 1" check passes, and the depth comes from the wrong pair, or from a mix of both.

I think Objvalue4 is the field that separates the buildings, since the test's new building is "Block B". I'll add "and Objvalue4=" to all three filters, using the same EscapeFilterValue wrapping as the other terms. I'm keeping this as a narrower filter and not regrouping the marks some other way, because the loop already works by filtering one row at a time. I still need to check two things: that mark rows carry the same Objvalue4 as their structure row, and that DataView column matching really is case-insensitive for "Objvalue4". Pits that were marked outside any building probably have an empty or shared Objvalue4, so they should still match one another as before.

The test should add a second building, mark one pit of the same type in each building at different levels, and then check the view. Building 1's row should still show 3.00. The Block B row should show its own 2.50, not a value taken from the other building's marks.